When a project of one text file per table is reopened, unticking a table that was restored from the project file does not persist. After saving, the table comes back ticked. An unticked table should be saved as unticked so the user's choice survives a reopen.

In addDestinationTable, the unticked branch drops the built mapping through removeTableFromMappedCollection and clears the destination cell. It then resets the row colour and looks up the row's entry in globalClass.list. If an entry is found, its IsChecked is set to false. If none is found, nothing happens. A row restored from the project file probably has no entry in that list, so unticking it leaves no record at all. The save then presumably falls back to the restored ticked state. The doc comment on this method already says a missing entry is added as unchecked, so I'm making the code match it. In the else case I add a new clsUltaGrid with the trimmed source table, the destination cell text and IsChecked false. I'm not changing how the project is restored, since the other branches already depend on lookups into this list.

The destination cell has just been set to empty, so the new entry's destination will be blank. That seems fine for an unchecked table. The test opens a saved two-table project, unticks the first restored row, cancels, and asserts that TableInformation's IsChecked values are "False" then "True".